The end-of-game result is stored as bare 0 (win) and 1 (lose), and challenge state as a bare 2 (activated), across several scripts. The inverted convention is easy to misread and has to be kept consistent by hand. Make these values self-describing so game over, analytics and the road map agree.

When the timer ends, AppGameMechanicController calls CheckWinningStatus and sets GameSettings.finishGameStatus to 0 if won is positive and to 1 otherwise. GameOverScreen reads that field to pick the victory or defeat jingle, report winLevel to analytics, animate the prize and offer the double-coins video. It has to know, with only a comment as a guide, that 0 means victory. That is the reverse of the usual truthy reading. I want named win and lose constants on GameSettings, and I will use them wherever finishGameStatus is written or compared, including the debug tool's force-win path. I keep the numeric values unchanged so saved state and existing logic behave the same. The magic 2 for an activated challenge gets the same treatment through an LBVAValues constant.

Some literals stay as they are for now: status 1, status 3 ("should unlock"), and the roadmap's "> 0" check. Converting them would widen the scope. I also normalise the enum's leading-zero literals 01 and 02 to 1 and 2. These are purely cosmetic changes. A test should check that a win sets finishGameStatus to the win constant, that GameOverScreen then takes the victory branch, and that analytics reports winLevel true.